The coin-collect animation in TaskItem uses a vague local named `num` for the angle offset. The value is the starting angle of the circle the coins spread around, and the name does not say that. The same is true of the twin method in TaskDlg. Give it a descriptive name so both copies read clearly. The animation must behave exactly as before.

In `CollectCoin`, each coin is placed on a circle. Its position is `rad * Sin(num + aveAngle * i)` for x and `rad * Cos(num + aveAngle * i)` for y. `aveAngle` is 2π divided by `count`, and `num` is fixed at 0. So `num` is just the angle where coin zero starts, but the name hides that. The variable stays a local set to 0. I'm not adding a parameter or changing any value, because the task is readability with no change in behaviour.

I'll rename it to `startAngle`. That reads naturally next to `aveAngle`, and I'll update both uses in the offset vector. The `CollectCoin` in TaskDlg has a similar body (it takes a `long` coin) and the same local, so I'll rename it there too to keep the two copies in step. The lambda and the `arrived` counter are untouched. There's nothing new for a test to pin down: coins should still fan out evenly from angle 0, and a compile plus a quick visual check is enough.